On the ship-to-land screen, picking a log specification should narrow the vessel lifts to those that use that spec, either directly or through their linked log specs. Today this filter goes wrong in two ways. Lifts whose linked specs hold several comma-separated IDs never match. And when any single lift links exactly the chosen spec, every lift passes the filter. Separately, when the allocation pair is not found, the screen crashes while filling the remaining-volume field. Lifts should match per lift and per listed ID, and the remaining-volume field should stay blank instead of crashing.

In both places where the lift list is filtered by the selected log spec, the code first gathers the raw `LinkedLogSpecIds` strings from every lift whose value is not null or whitespace into `lspecs`. It then keeps a lift if its `LogSpecificationID` equals the spec ID, or if any string in `lspecs` equals the ID text exactly. That second test never looks at the lift being filtered. If one lift has a linked value of exactly "7", every lift passes for spec 7. If the value is a list such as "3,7", the whole string never equals "7", so the link is missed.

I'll drop the shared `lspecs` list and test each lift's own `LinkedLogSpecIds`. I'll split it on commas, trim each entry and compare it to `lspec.ID.ToString()`, guarding against null. I prefer splitting to a substring or `Contains` check because "17" would wrongly match "7". Trimming covers entries written as "3, 7". An empty or whitespace-only value splits into blank entries that can never equal a positive ID, so the old `IsNullOrWhiteSpace` filter is no longer needed. The same fix has to go into both copies, the one near the top and the one inside the later handler. When no lifts match, the old adapter is still left in place. I'm not changing that here.

In the later handler, `loaddet` can be null when the pair isn't found, and `loaddet.AllocatedVolume` then throws. I'll set `txtstolr.Text` to an empty string in that case, update the comment to say so, and leave `txtstold` as it is.

Tests should check three things. A lift with "3, 7" is listed for spec 7. A lift with no link stays out even when another lift links the spec. A lift linked to 17 does not appear for spec 7. A missing `loaddet` should give a blank field and no exception.